The test helpers find an unused loopback port by copying the same listener start, read and stop code into more than one place. The StandIn constructor has it, and so does the unreachable-server test. Keep a single shared way to get such a port, so the tests stay consistent and easier to maintain.

Today the StandIn constructor picks a port by starting a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener, and hands that port to the python3 stub. AServerThatCannotBeReachedThrows repeats the same four steps to get a port that nothing listens on, then passes it to UseProxy. I want one public static method on StandIn that does exactly this and returns the port. The constructor will call it and so will the test, so the behaviour stays identical.

I'm putting it on StandIn rather than in a separate helper class because StandIn already owns port allocation and both callers already have access to it. The usual race remains: another process could take the port between Stop and its later use. That is unchanged and acceptable for these tests. The existing test, which expects a WebException, should keep passing as-is.